The existing tests for Common only cover address resolution. Its secret helpers (protect, read back, convert to and from SecureString) and its administrator check have no tests. We want tests that pin their current behaviour, so later edits cannot silently break stored passwords or privilege detection.

Right now the test class only checks that GetResolvedConnecionIPAddress fails on a bogus host and leaves the address null. EncryptString, DecryptString, ToSecureString, ToInsecureString and IsUserAdministrator are all used elsewhere but run untested. I'll add small facts to the same class rather than a new one, since they need nothing but a Common instance. The config and dialog behaviour needs its own setup, so it goes into its own classes.

The round trip should show two things: the protected text differs from the plain text, and it reads back exactly. The edge cases I want to pin are these. Decrypting text that was never protected yields an empty secret rather than throwing. ToSecureString(null) raises ArgumentNullException. For the administrator check I'll tie the expectation to Environment.UserName being "root". That probably fits the environment these tests run in, but I still need to confirm it holds wherever the suite runs.